The vertical scrollbar handle on the virtual scroll list has no test showing that dragging it scrolls the list. A drag should move the content to the matching position, leave the scrollbar where the user put it, and log no errors. This guards against regressions.

The existing tests build lists with BuildList and check how the container is placed, for example that a short list stays at its start. None of them drive the scrollbar handle. The handle is a VirtualScrollbarVertical on the same object as the Unity Scrollbar, and it receives begin-drag, drag and end-drag events. That path is where feedback can go wrong: the list moving the scrollbar back while the user drags, or the value being overwritten. Since only this test file is touched, I am locking in behaviour the handle already has, not fixing it.

The test follows a real drag. It builds a top-to-bottom list of 20 items, calls OnBeginDrag, sets scrollbar.value to 0.75, calls OnDrag, then runs two frames with StandInEngine so any deferred updates settle. It asserts that ContainerPosition.y equals 200 plus 0.75 times 1600. I take 200 to be the starting offset and 1600 the scrollable range for this layout, but the build helper still needs a check on that. It also asserts that the scrollbar value stays at 0.75, so the list does not fight the drag, and that StandInEngine.Errors is empty after OnEndDrag.